The Oracle 10 SRS converter no longer builds against the current OGC spatial reference interfaces. It still uses the old spellings of the unit-type, horizontal-datum and projection-parameter-type enum members, and it reads projection parameters through an accessor the projection interface no longer offers. Please bring the converter up to date with the current interfaces so the Oracle 10 adapter compiles again. Its behaviour must stay the same: datum lookup with its authority-code fallback, linear and angular unit checks, unit assignment on projection parameters, and the Mercator standard-parallel fix-up.

The converter leans on several OGC enumerations. GetHorizontalDatumID tests the base lookup's result against OgcHorizontalDatumID.UNKNOWN. If the plain name is not recognised, it parses the name as an identifier key and tries again with the authority code, and it throws if that also fails. ValidateLinearUnit, ValidateAngularUnit, PreformatLinearUnit and PreformatAngularUnit compare GetUnitType() against OgcUnitType.LINEAR and OgcUnitType.ANGLE. On a mismatch the validators return false and the preformatters return null. The projection completion loop reads each parameter through projection.get_Parameter(index). The Mercator handling refers to LATITUDE_OF_STANDARD_PARALLEL and LATITUDE_OF_NATURAL_ORIGIN.

Those member names and the get_Parameter accessor are the old surface of the interfaces. The current interfaces spell them differently. The horizontal-datum ID uses OTHER_HORIZONTAL_DATUM where this code expects UNKNOWN. Unit types are Linear and Angular. Parameter type IDs take forms like Latitude_of_standard_parallel and Latitude_of_natural_origin. The projection exposes its parameters through an indexer. Nothing in the converter's own logic is wrong; it simply no longer compiles against the current types.

I'll rename at each use site and keep the control flow exactly as it is. I won't add a translation layer or local aliases for the old names. That would keep two vocabularies alive in the adapter, and other parts of the Oracle layer are moving to the new names too: the generic dictionary's method-not-assigned check becomes UNDEFINED_PROJECTION, and its default-parameter setup moves to names like Longitude_of_natural_origin and Latitude_of_1st_standard_parallel. Using the interfaces directly keeps the whole adapter in one style. Switching from get_Parameter(i) to projection[i] is the same kind of change. The loop still runs from 0 while the index is below CountParameters(), and it still sets the parameter type and the unit on the same parameter.

The one rename that could change meaning is the datum sentinel. The fallback only works if the base GetHorizontalDatumID returns OTHER_HORIZONTAL_DATUM for a name it cannot resolve, just as it used to return UNKNOWN. If it now returns something else for a miss, the authority-code retry would never run, and the throw that promises callers never get an unresolved ID would be skipped. I still need to check what the base implementation returns on a miss before I trust this. Likewise, I'm assuming Linear and Angular cover exactly what LINEAR and ANGLE covered. Parameters with any other unit type should keep falling through both branches and keep their unit.

The Mercator block must behave as before. It applies only when the method's authority-independent ID is MERCATOR, the projection has no standard-parallel parameter, and it does have a natural-origin latitude. In that case it builds a new parameter from the factory, copies the value and unit from the natural-origin latitude, types it as the standard parallel, and adds it. If GetParameterOfType returns null, nothing is added. All of that stays; only the enum spellings change. Any other converter code, and its other partial half, that still uses the old spellings needs the same sweep. The fresh build will show what is left.

Tests should pin these points. A datum given only as an identifier key is still resolved through its authority code, and a name that fails both lookups still throws. A unit of the wrong type makes the validators return false and the preformatters return null, and validation adds nothing to the error list. After completion, linear parameters carry the system's linear unit and angular parameters carry the geographic angular unit. A Mercator projection that has only a natural-origin latitude gains a standard-parallel parameter with the same value and unit. One that already has a standard parallel is left alone.